The field-scene code still names the combatant type as a nested type of FieldBattle, written FieldBattle.Combatant. The combatant now lives as a nested type of the generic battle controller, FieldBattleController, specialised for EventActor, in the Battle namespace. The item and status menu code, the field view and the battle partials should all refer to that type. They should compile again without any change to how limbs, targeting or status rows behave.

Right now this menu file types its limb helpers, StatusLimbs, ShownLimb and IndexOfLimb, with FieldBattle.Combatant. Those helpers walk who.Limbs to map limb records to shown rows and back, skipping limbs with no hit points. The nested Combatant type has moved onto FieldBattleController<EventActor> in the Battle namespace, so the old qualified name no longer points at the right type. Spelling out the full generic name at every signature would be noisy, and the same type is used across several FieldMenu and FieldView partials and FieldBattle itself. So I add a file-level using alias, Combatant, pointing at FieldBattleController<EventActor>.Combatant, and switch each signature to the short name. This matches the alias form already used in this file for Array and Dictionary, and it keeps each change to a type name only.

A base class or a wrapper type would add indirection for a rename, so I'm not doing that. Each partial file needs its own alias, because using directives don't carry across files. The other partials get the same alias, and some need more aliases too, such as Outcome for BattleOutcome. The limb-index logic itself doesn't change. A test should check that ShownLimb and IndexOfLimb still round-trip correctly, including a limb with zero hit points and a record the combatant doesn't have, which should return -1.